The occurrence editing code is hard to read because several names say something other than what they hold. A variable is misspelled as "registroIncial". A list of employees is called "codigosFuncionarios". The grid's cell-style handler is still named after a generic "wkGrid". The change log casts the same initial record again. I want these names cleaned up so the code reads correctly, with no change in behavior.

Right now the change log writes a pair of entries. AlteracaoDe gets iniciais[i].GetHashCode() and MontaTextoLog((OcorrenciaPonto)iniciais[i]), and AlteracaoPara gets the edited record. I want AlteracaoDe to use a local `inicial` typed as OcorrenciaPonto, so the index and cast are not repeated inline. The hash code and log text should come out the same as long as `inicial` refers to the same element. I need to confirm that such a local exists in that loop, or declare it there. When saving, the cast of registro.Inicial sits in "registroIncial", which is a typo. I'll rename it to registroInicial and update its single use in the inclusion check, where Id == 0 means a new record. In MontaTextoFuncionariosNaOcorrencia, BuscaSimplificado returns employee objects and only the Select picks Codigo. So the variable becomes "funcionarios", and the joined string is unchanged.

In the form, wkGrid_LoadCellStyle is wired to ocorrenciasGrid, so I'll rename it to ocorrenciasGrid_LoadCellStyle. The designer subscription has to be renamed in the same step or the build breaks. While I'm there, I'll shorten the explicit `new RegistroEventHandler(...)`, `new EmpresaEventHandler(...)` and `new EventHandler(...)` subscriptions to method-group form. This is purely cosmetic, and the handlers bound stay the same. No behavior should change. A check should confirm that the project builds, that editing a record still logs the same before/after text, and that grid styling still applies.